The test helpers can't yet support tests for the browser sample. Those tests need to send a key press such as Ctrl+N to the web control, not only a mouse release. Finding a form by title can return a stale window that a failed test left open. And launching the program under test uses xunit's shadow copy, which probably lacks files the program needs beside it. I want the helpers to handle these cases so the browser tests and the existing form tests run reliably, including after an earlier test failed.

Today `MouseUp` looks up `Control.OnMouseUp` by reflection and invokes it with a left-button `MouseEventArgs`. The browser tests need the same trick for `OnKeyDown` on an `AxWebBrowser`, to simulate Ctrl+N. So I'll pull the reflection into a general `Raise(control, method, EventArgs)` and rewrite `MouseUp` as a one-line call to it. The method is fetched from `typeof(Control)`, but invoking a virtual method through reflection still dispatches to the subclass's override, so the web control's own key handling runs. That is the point of going through `On<event>` rather than firing the public event.

`Open` currently returns the first open form whose `Text` matches. If a test fails before closing its windows, a form with the same title stays in `Application.OpenForms`. A later test then gets that old form instead of the one it just opened. Taking the last match should give the newest form, assuming `OpenForms` keeps forms in the order they were opened, which I should confirm. For the same reason the vcForm test can no longer assert that `OpenForms` is empty afterwards. It should collect the forms it opened and assert each is disposed once the main form closes. The browser test for closing every generation should check it the same way.

`RunAndClose` starts `mono` with `program.Location`. Under xunit's shadow copying, that path points at the copied assembly, whose folder probably lacks the other files the program needs, such as the interop assemblies for the browser control. `new Uri(program.CodeBase).LocalPath` gives the original build-folder path, so I'll use that and say so in the comment.

In `ShownWindows`, every child window with a name has its attributes fetched before the title is compared. I'll skip non-matching titles first, so `XGetWindowAttributes` runs only for windows we might keep. The result is the same: a window is kept only if it has the wanted title and `map_state` (the 24th int) equals 2. The tests to pin this down are the new browser ones: starting and closing with exit code 0, numbered and registered child windows on the requested page, and every generation disposed when the main window closes after some children were already closed.